The workspace project does not build. VelratoWorkspaceAuthorizationService, VelratoWorkspaceDateRange and VelratoWorkspaceDashboardSnapshot are each declared as a full class in this file and again in other files. VelratoWorkspaceMetric and the movement page type are also declared more than once. The compiler rejects the duplicate type declarations and, once those are merged, the members that clash. I want the project to compile again with one definition for each type and each member. Callers should see the same public members with the same behaviour, so the dashboard and authorization code keep working unchanged.

This file declares several workspace types as complete, non-partial classes. VelratoWorkspaceAuthorizationService has a private constructor and these shared members: CurrentScopeFingerprint, CurrentScopeIdentity, IsSystemAdministratorContext, CanCurrentUserStartResource, CanCurrentUserViewAmounts and RoleGroupNumbersSql. VelratoWorkspaceDateRange has StartDate and EndDate. VelratoWorkspaceMetric and VelratoWorkspaceMovementPage are complete classes. VelratoWorkspaceDashboardSnapshot holds the metrics list, the trend, top-account and cash tables, the movement columns, the trend binding fields and the per-section error messages. Other files declare the authorization service, the date range, the metric and the snapshot as well, each as a plain NotInheritable class. The movement page probably lives elsewhere too. Two non-partial declarations of one type is a hard error, and that is why the build fails.

I could delete one copy of each class completely. However, both copies of each class carry members the other lacks. The date range here has StartDate and EndDate, while the other file has FromDate and ToDate. This file's authorization service keeps CurrentScopeFingerprint, IsSystemAdministratorContext and CanCurrentUserStartResource. Deleting either side would drop API that callers probably use. So I'm making every declaration of these types Partial, in this file and in the other files, and removing from this file only the members the other halves already define. The duplicated metric and movement page classes go from here entirely.

Partial declarations merge their modifiers, so NotInheritable on the other halves still applies to the merged type. In this file I can write the authorization service, date range and snapshot as Partial Public without repeating NotInheritable. The authorization service's private constructor goes from here. The other half describes the class as having only shared members, so it probably keeps its own private constructor, but I still need to check that. If neither half declares one, a public default constructor would appear. Here, the members I remove are CurrentScopeIdentity, CanCurrentUserViewAmounts and RoleGroupNumbersSql. They must exist in the other half, or callers lose them. CurrentScopeIdentity deserves care. The copy here writes the role id only when the user id is 0 and appends the role name. If the surviving copy builds the string differently, cache keys derived from it would change. I need to compare the two before trusting the result.

In the snapshot, I keep Mode, EnableDetailedInvoiceAnalytics and the error summary property here. The list, table, binding and error-message properties go, because the other half initialises its collections and tables to empty values. The summary property here reads the section error messages, which will now come from the other half. The merged class should therefore still compile, but I need to confirm that each of those four message properties exists there with the same name. The date range will end up with all four date properties. That is odd, but it preserves both sets of callers. Collapsing them onto one pair is a separate decision.

Besides the partial keyword on the other files, I need to search for every other duplicated member. Each name must survive in exactly one half, and defaults must match. If the removed metric was the only one whose IsVisible treats everything except Available as hidden, that rule has to live in the remaining metric.

A build is the first check. Beyond that, tests should pin down a few things. CurrentScopeIdentity should still return "U12|R0|" followed by the role name for user 12. A freshly created snapshot should have non-null Metrics, Trend, TopAccounts, CashAccounts and MovementColumns. The error summary should turn true when only one section message is set. A metric should be visible only when Availability is Available.